When a logistics label fails to print, the print handler still reports "printing complete" and stores a complete result for the request. It should report "printing failed" when no label actually printed, so clients and the stored result show the real outcome.

Inside the per-logistics loop, the catch block adds a failed LogiticsResult and sends the response. Execution then falls through and also adds a "SUCCESS" entry for the same item. After the loop, response.logisticsResults is replaced with the 渲染中 list built from request.task.logistics. The later isSuccess check therefore looks at that rendering list, not at the print outcomes. On top of that, AddMemeryPrintResult is hard-coded to 打印完成, so a failure can never be recorded.

My fix is to `continue` after the catch so a failed item gets only its failure entry. Before overwriting the list, I keep the real results in printResults and base the 打印完成/打印失败 decision on them. The stored result then takes response.status. The edge case is a mix of results: one success is still enough for 打印完成, so the Any semantics stay the same. The same pattern appears in a sibling handler and needs the same fix. A test should check that an all-failing request ends with 打印失败 both in the final message and in the stored result, and that a failed item carries no SUCCESS entry.